When the severities list changes several times in quick succession, the severity button area on the estimate screen can end up with buttons from more than one rebuild, showing duplicates or stale ones. Only the latest change should produce the final set of buttons.

The subscription on ViewModel.Severities.Changed is an async handler. It clears _severityDisposables, then awaits a computation that groups the severities into rows of three, and only afterwards loops over the groups to create buttons. Rx does not wait for an async lambda to finish, so a second Changed notification can start its own handler while the first is still suspended at that await. Both handlers then resume and add their rows, which leaves duplicated or outdated buttons and bindings.

I'll keep a local counter captured by the closure. Each handler takes its own number on entry, and after the await it checks whether a newer handler has started. If one has, it returns before touching any views. Switching to Select plus Switch would also drop stale work, but it means restructuring the whole pipeline. The counter is minimal, and since ObserveOn pins the handler to the main thread, the plain increment needs no locking. The check sits right after the await, so the most recent handler always finishes its rebuild. A test should fire two changes back to back and assert that the button rows match only the second list.